When a height measurement for a culture fails partway (a move fails, a read fails, a distance is out of range, or the flatness check rejects the surface), the culture's stored distance map is left empty or half-filled. A later coating call without ForceMeasure then reuses that incomplete map instead of measuring again. The stored map for a culture should change only when a complete, accepted measurement exists. Separately, if setting up the coating speed and jog rate fails, coating should stop with an alarm rather than moving on with bad axis settings.

Right now, when ForceMeasure is set or the culture has no entry in globalCultureDistanceMap, the code puts a new empty dictionary into the global map before anything is measured. Each reading is then written straight into that global entry. Several early returns sit inside the measuring loop; one of them sets Lang.DistanceOutOfRange. There is also the flatness check, which returns Lang.FlatnessOutOfRange. Any of these returns leaves the entry partial or fully filled but rejected. Because the entry now exists, the next call without ForceMeasure skips measuring and uses it to compute the coat position. The existing comment even says this outright.

The simplest fix that keeps the current structure is to collect readings into a local measuredMap. The average, min, max and the log line are computed from that local map. It is assigned to globalCultureDistanceMap[param.CultureName] only after the flatness check passes. I could instead remove the entry on each failure path, but that means touching every early return, and any return added later would bring the bug back. Building locally and assigning once is harder to break. One edge case: if a previous good map exists and a forced re-measure fails, the old map stays. That seems right, since it was a complete, accepted measurement. I am rewriting the comment to describe the new behaviour.

In the coating step, the results of SetSpeedTemplate and SetJograte are ANDed into operateSuccessed. The move loop then starts by overwriting operateSuccessed with the first myMove result, so a setup failure is lost. I am adding a check right after the jog-rate loop. On failure it calls SetMerge(axisNames, false) to undo the merge, sets Lang.CoatingMoveFailed and returns. That matches how the loop's move failures are probably handled, though I still need to check that those paths use the same cleanup and the same alarm text.

Tests should cover three things. First, a read failure or out-of-range distance partway through must leave the culture's map absent, or unchanged if one existed. Second, a flatness failure must also leave it untouched. Third, a following call without ForceMeasure must measure again. A successful measurement must still store the full map. For the coating path, a failing SetJograte or SetSpeedTemplate should produce CoatingMoveFailed, call SetMerge with false, and issue no myMove calls.